Attribute types have no way to mark their values as read-only. Some attribute values are filled or maintained elsewhere and should only be displayed, never typed in by hand. Today every attribute is editable like any other. An attribute type should carry a read-only setting. It should be stored and transferred with the type, kept when the type is copied, and available for the UI to honor.

The AttributeType business object currently holds a name, key, IsAnonym and ConfidentialityLevel, plus a list of persisted property names near the top of the class that includes "Key", "IsAnonym", "ConfidentialityLevel", "ImportKey", "Status" and "Version". The copy constructor copies the fields one by one, and Clone probably relies on it. There is no flag that says an attribute's values must not be edited by hand. I'll add a private _isReadOnly field and a public IsReadOnly property. The property gets [DataMember] so it crosses the service boundary, and it raises OnPropertyChanged so bindings such as a form viewer's IsReadOnly can follow it. "IsReadOnly" also goes into the property-name list next to ConfidentialityLevel. I also have to copy the field in the copy constructor, or an edited clone would silently drop it.

The default is false, so existing types keep behaving as editable. The database column and the mapping in the data layer still need a check. So do the UI, which should disable editing for such values, and the attribute type editor, which needs a checkbox. A test should show that a clone keeps IsReadOnly, that setting it raises the change notification, and that the value survives a save and reload.